When the container window is refused and never opens, the open action still runs its later setup, including the loading-bar code that reflects whether global energy is increasing. Once the window is refused, the action should stop cleanly. Nothing after the open attempt should touch a window that isn't there.

Right now the open routine collects the player and container inventories and asks the WindowsHandler for the window through OpenAndReturnUi. That call returns null when the window is refused. The null check wraps the SetInventories and SetGeneticsData calls. After it, execution falls through to the loading-bar logic driven by global energy state. That logic probably works with uiWindowContainer or window-related state, so on refusal it either works on null or does needless work. The comment already says the window setup is skipped on refusal, but today the rest of the setup is not.

I'll add an else branch that returns right away. That keeps the existing if block intact and makes the early exit explicit. Flipping the condition into a guard clause would do the same, but it means moving more code. I'll also reword the comment so it says the rest of the setup is skipped. A test should confirm that a refused window leaves the loading bar untouched and throws no null reference, and that an accepted window behaves as before.